On the user-edit page, any network hiccup or unexpected server reply crashes the app. If loading a user's info fails, or the save or delete request throws (no connection, timeout, malformed JSON, an empty result), the exception escapes the async handlers and brings the app down instead of telling the user. We want these three operations (load user info, save changes, delete user) to fail gracefully: show a short alert saying something went wrong or that saving or deleting failed, and leave the page usable. Other pages are getting the same treatment, so messages should match.

Right now GetUserInfo is an `async void` method. It calls client.GetStringAsync, deserializes the response into a list of RCUserInfoModel, and then pulls fields with `.First()` to fill the entries and pickers. Nothing guards any of this. A thrown HttpRequestException, a JSON parse failure, or an empty list (where `.First()` throws InvalidOperationException) escapes an `async void`. That exception goes to the synchronization context and typically terminates the app. The save handler and the delete handler call client.GetAsync with nothing around it either. They check IsSuccessStatusCode, but that only covers a response that arrives. It does nothing when the request itself throws.

The cause is plain: exceptions from awaited network calls are never caught in fire-and-forget async methods. Changing these to return Task is probably not practical. The handlers are UI event handlers, and GetUserInfo is probably invoked without an await from the constructor or a lifecycle hook, so there is no caller to catch anything. The fix has to be local: wrap each body in try/catch and report the failure with DisplayAlert.

For GetUserInfo I'll wrap everything from the fetch through the event-handler wiring. The wiring of NameEntry_TextChanged1 and RollPicker_SelectedIndexChanged then only happens if the load succeeds. That seems right, because we shouldn't enable "Save Change" on a half-populated form. The rollPicker ClassId-to-label mapping (5000 to 5003) moves inside the try unchanged. The catch shows "OOPS" / "Something went wrong. Please try again.", the same wording the other pages are adopting.

For save, I'll put the try around the GetAsync and the status-code branch, not around the earlier switch that computes userRollValue. The successful-response path stays exactly the same, including the success alert and PopAsync, and the non-success branch still says "Failed to save change." under "Warning". The catch uses "OOPS" with "Failed to save change." so the user knows the save did not happen. The URL also indexes `activePicker.Items[activePicker.SelectedIndex]`, which throws if nothing is selected. Since that expression is evaluated inside the try, it now produces the alert too. For delete, the confirmation prompt stays outside, and only the request and its result handling go inside the `if (deleteuser)` try. The catch shows "OOPS" / "Failed to delete."

I'll catch plain Exception. The exception variable goes unused, which will draw a warning. I'd rather log it, but there is no logging in this file, and I'll stay consistent with the other pages for now. One edge case: if DisplayAlert or PopAsync throws after a successful save or delete, the catch will claim the operation failed even though the server accepted it. That's an unlikely path, and I accept the misleading message over a crash. Anything after the try blocks stays outside them, so I'm not hiding unrelated bugs.

Other pages get the same wrapping: client-ID fetch, serial-number list, auto-send check. I should still look over the rest of this page for other unguarded `async void` network calls.

A test should check four things. The page stays alive and shows the "OOPS" alert when the user-info endpoint is unreachable or returns an empty array. The change handlers are not attached after a failed load. The save and delete paths show their failure alert on a thrown request without popping navigation. The success paths still alert and pop as before.